The touch scrolling code in the lobby and level-start screens is hard to follow because of its naming. A field called `touchDeltaPosition` actually holds the absolute screen position of the last touch sample, not a delta. A local called `newTouchDeltaPosition` holds the *previous* sample, not a new one. Anyone reading or tuning the drag math has to work out which value is which. I want the names in this scrolling code to say what they hold: the current touch position and the last one. Scrolling behaviour must stay exactly the same.

On each `TouchPhase.Moved` event, the handler copies the `touchDeltaPosition` field into a local named `newTouchDeltaPosition`. It then overwrites the field with `Input.GetTouch(0).position` and uses the x difference between the two to scroll. In the lobby the value scrolled is `ScrollLevels`, divided by three when it is below 0 or beyond `Screen.width * 1`. In the start-level view it is `scrollX`, but only when the touch is inside `SlotsPos`, and it is divided by three when `scrollX >= MaxScrollX` or `scrollX <= 0`. The arithmetic is fine, but both names are misleading. The field is a position, and the "new" local is really the old sample. The inline comment repeats the field name, so it inherits the confusion.

I'll rename the field to `touchPosition` and the local to `lastTouchPosition`. Then "last minus current" reads directly as the drag amount. I considered storing a real delta, or using Unity's own `Touch.deltaPosition`. Either would change behaviour, and this task is purely about clarity, so I'm keeping the same sampling and subtraction order. The sign convention stays the same: dragging left increases the scroll.

Nothing else in this file should need to change beyond the field declaration, its six uses, and the comment that names the field. I still need to check that nothing else refers to the old field name. The sibling touch script has two locals with the same misleading name, which I'm renaming to `touchPosition` as well for consistency. Since this is a rename only, a test should confirm that behaviour is unchanged. A sequence of Moved samples should produce the same `ScrollLevels` and `scrollX` values as before, including the one-third speed outside the bounds and the `SlotsPos` check.